When a session settings file's FilterFolderList contains the quoted root marker "[ROOT]", it is read back as "ROOT". The source folder tree names its root node "Root", so that entry matches no folder. The marker should read back as the tree root's path, so the saved root filter selects the root again.

Today the settings reader takes each raw FilterFolderList line and removes its quotes with IniFileIOBase.RemoveQuotes. It turns a quoted "[ROOT]" into "ROOT" and pushes that onto _filterFolderList. An unquoted "[ROOT]" never reaches this code, because it would be parsed as a section header. The root node of the source folder tree has the path "Root", and the comparison is probably case-sensitive, so "ROOT" matches nothing. The simplest fix is to store "Root" at this mapping point instead of normalising case later wherever filter folders are matched. I still need to check the other code that consumes these paths and does any comparison of its own.

In the existing test, SettingsReader_UnquotesValues_AndReadsFilterFoldersInFileOrder, the expected result of CopyFilterFolderList becomes "Root", "Inbox=Old", "'Sent'". The test still pins the file order, that lines containing "=" are kept, and that nested quotes survive. I'll also update the comment on the test to say that the root marker reads back as "Root".